The heat map panel keeps two separate cell hierarchies. GridItem holds its own heat map data container, while the renderers and the simple cell work with a different symbol container and a different cell base. GridItem therefore cannot be the cell the renderers store, select, click or draw, and its value and text logic for change percent and volume is not shared by the cells actually on screen. I want one cell base and one data container type across the panel. Then selection, click events and value formatting behave the same in every view.

Today GridItem wraps a HeatMapDataContainer. GetValue and the text formatter switch on its Source using HeatMapDataSource.ChangePercentage and HeatMapDataSource.Volume. They return ChangePercentage or Volume only when the value is not NaN. For text, they prefix positive changes with a plus sign and append a percent sign, or format volume through Symbol.FormatQuantity using the lots and abbreviation flags. The renderer base keys its dictionary, SelectedItems filter, ItemClicked event and AddContainer on another container and another cell type, and SimpleCell derives from that other type. So the two never meet.

I am retyping GridItem's DataContainer property, its backing field and its constructor to take RSymbol, the container the renderers already pass around. I am keeping GridItem as the shared base rather than adding another adapter layer. SimpleCell can then derive from GridItem and the renderer can use Dictionary<RSymbol, GridItem>. RSymbol's Source does not carry the old HeatMapDataSource type, so both switches cast it to HeatMapValueType and match ChangePercent and Volume. That cast is only correct if the underlying numeric values line up between the two enums, and I still need to check that. If they do not, cells silently take the wrong branch. The file also needs the 쓠 namespace and probably TradingPlatform.BusinessLayer.Utils for the symbol helpers it uses.

Other places move with this: SimpleCell's constructor and its overridden draw method, and the renderer base's field, event and AddHeatMapItem. In AddHeatMapItem, AddItem should come last so a cell has fonts and colours before it can be drawn. The panel's field types need updating too. A test should check that GetValue returns ChangePercentage for the change-percent source and Volume for the volume source. It should also cover NaN values falling through, and a positive change getting its plus sign.